Debit and credit are expressed through two parallel enums across the posting code. The daily-transaction routines for loan advance recovery charges, loan pre-closure legal and pre-closure charges, the income-leak transfer, and CPCS margin and interest postings set the debit/credit marker from the older `CrDrEnum`. The field they set expects `TransactionNatureEnum`. This leaves two sources of truth for the same ledger concept and invites mismatches. The posting code should use one debit/credit enum consistently, without changing which leg is debited or credited or the values written to the transaction tables.

Today, each of these routines in `uDailyTransactions` builds a two-leg voucher. A credit leg goes against the customer or source account with `.CrDr = EnumClass.CrDrEnum.Credit`, and after a successful `InsertUpdateRecord(EnumClass.DataUpdateEnum.Insert)` it resets `TrnAuto` to 0 and switches `AcNo` to the P&L, GL or interest-received account for the debit leg with `CrDrEnum.Debit`. This pattern appears in the loan advance recovery charges, both pre-closure charge blocks, the CPCS margin transfer and the CPCS credit interest. The income-leak path does the same through the backing fields, setting `mvarCrDr` to credit first and then to debit for the payable account.

The problem is not that any leg is wrong. The marker comes from `CrDrEnum`, while the rest of the transaction model speaks `TransactionNatureEnum`. Elsewhere in the codebase, the stop-payment charges code writes `CType(EnumClass.CrDrEnum.Debit, EnumClass.TransactionNatureEnum)`. That cast is a strong hint that the `CrDr` property is probably typed as `TransactionNatureEnum` and that `CrDrEnum` is a parallel type being converted on the way in. Two enums for one concept means every reader has to trust that their members line up, and every new caller has a chance to pick the wrong one.

I am replacing each `CrDrEnum.Credit` and `CrDrEnum.Debit` here with the matching `TransactionNatureEnum` member. An alternative the code itself suggests is wrapping each assignment in `CType(..., TransactionNatureEnum)` as the stop-payment code does, but that keeps the old enum as the source and just hides the mismatch. Using the target enum directly removes the conversion entirely. I am not touching the surrounding logic: amounts, `TrnType`, `VoucherType`, `VoucherTakenFrom`, particulars text and the `ServiceTaxVoucherInfo` handling all stay as they are.

The main risk is numeric. The `CrDr` value ends up in stored rows, and other code compares it by value. Some code filters SQL with `T.CrDr=` followed by the enum. Other code relies on ordering, such as `CrDr < CrDrEnum.Credit` for debit-level messages and `CrDr > CrDrEnum.Debit` for credit-level ones. So I still need to check that `TransactionNatureEnum.Debit` and `.Credit` have the same underlying integers as the `CrDrEnum` members they replace, and that Debit sorts below Credit. If they differ, this becomes a data change rather than a rename. The income-leak path also accumulates `mvarParticulars` across legs, so the text the debit leg writes must not change.

For consistency, the same substitution is going into the other modules that use `CrDrEnum`: stop payment, interest apply, fixed-deposit queries, ASCII transaction queries, daily-transaction row builders and the inter-branch GL/PL transfer. In that last one the transfer-type reference also moves to `TransTypeEnum`. After that, a search for remaining `CrDrEnum` uses is worthwhile. Once none remain, the enum can probably be retired separately.

A test should post each of these vouchers and assert three things: both legs are inserted, the customer-side leg carries the credit value and the P&L/GL/interest-received leg carries the debit value, and the integers stored in `CrDr` equal what the old code wrote. For the income-leak transfer it should also confirm that the debit particulars are still the credit text followed by a space and the account number. A query-side check that the fixed-deposit and ASCII filters still return the same rows would catch any value drift.